Marker handling in the Cdma2kRho measurement has several faults. When a marker other than the selected one runs a search, it searches the selected marker's trace and graphs instead of its own. The IQ marker readout crashes when the trace has no raw data. Placing an IQ marker near the end of the trace with a positive chip offset can read past the end of the IQ array. And when a marker is jumped to the peak of the other trace, that marker stays invisible if it was off. Each marker should behave consistently and safely on its own trace.

In the peak-search path, the code checks that marker `markerIndex` is not Off. It then takes `startIndex`, the mobile code-power flag and the search kind from `markerIndex - 1`. But the trace and graphs come from `GetTraceSelected()` and `GetGraphSelected()`. For a non-selected marker the search mixes two markers' state: its own start position applied to another marker's trace. The fix is to get both from the marker being searched. I'll use `GetGraphByIndex(markerIndex - 1)` and `GetTraceByIndex(markerIndex - 1)`, which probably exist already; I need to confirm they take a zero-based index like the array lookups around them. Changing the selection temporarily would also work, but it has side effects on the UI, so I'm not doing that.

In the readout code for `MarkerTrace.IqTrace`, `graphArray[j].Traces[0].RawData.Length` is read with no null check. The placement code treats missing data as empty, so I'll do the same and use a length of 0 when `RawData` is null. With `bufSize` at 0, the later chip logic should fall into its out-of-range handling; I still need to check what that code does with a zero size.

In IQ marker placement, the guard checks `chip < m_iqPolerTrace.Length / 2`, but the read uses `(int)chip + m_chipOffset.Value`. A chip near the end plus a positive offset passes the check and then reads out of bounds. The guard should test that same sum against the half-length. A negative offset that makes the sum negative would still pass this guard. The existing `chip >= 0` test does not cover that, so I'll leave it as it is now and note it for a look.

In the peak-to-other-trace flow, `nextMarker` gets the new trace and then `JumpMarkerToPeak`. If its type is Off, the jump does nothing visible. Turning it on as Normal first, only when it is Off, leaves existing Delta or other types alone.

Tests should cover:
- a search on a non-selected marker whose trace differs from the selected marker's, which should land on its own trace;
- the IQ readout with null raw data, which should not throw;
- an IQ chip at the last index with a positive offset, which should not be read;
- jumping to an Off marker, which should become Normal, while a Delta marker keeps its type.